The batch code builds every path with a hard-coded backslash. That covers finding the root above the BIN folder, adding a trailing slash, and the daily log folder and log file. On a host whose separator is "/", the root lookup fails and the log paths come out wrong. The program and its tests should be able to run from a ROOT/BIN layout on any OS and write the daily log under ROOT/system/logs/MTCONVERTDSS there.

Right now CNGlobal finds the root by calling IndexOf("\\BIN") on gBin_Path and takes the substring before it plus a backslash. AddSlash checks for and appends "\\". The logger puts together "system\\logs\\MTCONVERTDSS\\" and then formats "{0}\\{1}", which already gives a doubled separator because the folder string ends in one. VerifyFileExists formats its file name the same way. On a non-Windows host IndexOf would return -1 and Substring(0, -1) would throw, so nothing works past that point. I'll replace the literals with Path.DirectorySeparatorChar for the BIN search, the root and AddSlash, and with Path.Combine for the log folder and file names. Path.Combine also removes the doubled separator. I'm not swapping to Path.GetDirectoryName for the root: the code looks for the first BIN segment and keeps everything before it, and I want to keep that behaviour.

The BIN search stays case-sensitive. The new temp-folder test helper expects logs under the upper-cased root, so gBin_Path is probably upper-cased somewhere earlier; that still needs a look. The device path joining in FileOperation has the same backslash problem and needs the same fix. A test should run from a temporary ROOT/BIN, log a message, and check that today's yyMMdd.LOG exists in ROOT/system/logs/MTCONVERTDSS and holds that message.